In an310, the local variable holding the path to the per-folder settings file is named lnk. That name suggests a shortcut, not an ini file, which misleads anyone reading how folder settings are loaded. It should get a name that says what it holds, and behaviour must stay exactly the same.

an310 builds a path by joining the folder cpt, a backslash and bif. It keeps that path in a local called lnk. It then checks that the file exists, reads its text into bia, and parses the "Apply Folder Settings=" entry with gkv. The comment that follows talks about falling back to default.ini next to the executable, and that path is kept in acc. So the two paths sit side by side, and only one has a name that hints at what it is. lnk reads like a shortcut path, which this is not. Renaming it to ini makes the pairing with acc's default.ini clearer.

This is only a rename inside the method. I change the declaration, the File.Exists call and the File.ReadAllText call, and no other code uses it. I should make sure no other local in an310 is already called ini. Nothing changes at runtime, so no new test is needed. Existing tests that load folder settings, if there are any, should still pass.